The function block wizard does not restore its own settings. After I pick a channel type in the combo, enter the limit value and confirm, reopening the wizard shows empty controls or fails with an out-of-range error, instead of the choice I saved. It also seems to look at the wrong parts of the settings table: the type and default columns rather than each row's name and its actual value. Reopening should show exactly what was last saved, so users can check and edit a block's configuration without entering it again.

Today the load and save paths in this wizard pick out the DI and AI setting rows by comparing ValueType1 with "DI" and "AI", ignoring case. They read and write DefaultValue. Saving writes ListOfTypeIDAI[ultraCombo1.SelectedIndex], so one of 3509, 3510 or 3511, into the DI row. Loading treats the DI row's number as a 1-based position in ListOfTypeIDDI. So it would only work with a stored 1 or 2, and even then it yields 3507 or 3508. That result is a type id, yet it is then compared with the combo's item count as if it were an index.

Save and load therefore never meet. A saved 3509 becomes position 3508 in a two-element list and throws ArgumentOutOfRangeException. A hand-entered 1 or 2 gives an id far larger than the item count, so the method returns false and nothing is shown. On top of that, the rows are probably meant to be found by their Name, and what the user configured probably lives in Value, not in the type and default columns. I plan to switch every match to Name and every read and write to Value, and to update the class comments to match.

For the channel I want loading to be the inverse of saving. Saving maps a combo index to an id through ListOfTypeIDAI, so loading should find the stored id in that same list with IndexOf and use the position as the combo index. I considered keeping ListOfTypeIDDI and fixing the arithmetic, but it holds different ids than the ones saving writes, so nothing can line it up. I will leave it in place but note that it is not read.

With the value now a real 0-based index, the guard must reject an index equal to the item count, so the > becomes >=. The same off-by-one guard appears in sibling wizards, comparing against comboBox1.Items.Count and uc_mux_channel.Items.Count, and those need the same change. One edge case still needs a look: IndexOf returns -1 for an id not in the list, and -1 passes the >= check. I need to check what the code after the guard does with a negative index. Other points stay as they are: if several DI rows exist the last one wins, and a DBNull in Name makes the string cast throw, so the comments should say that.

Converting the stored value with Convert.ToInt64 and Convert.ToDouble probably needs Convert to resolve unambiguously to System.Convert. Some other Convert type is likely visible through the project's namespaces. A using alias inside the namespace settles that, and one other wizard file is getting the same alias.

A test should run a full round trip. For each combo index 0, 1 and 2 plus some numeric value, save the settings, reload them, and check that loading returns true, selects the same index, and restores the same number. The DI row's Value should hold the matching id from ListOfTypeIDAI, and the AI row's Value should hold the double. Loading should return false when either row is missing. A stored id that is not in the list should not lead to a crash or a wrong selection, which the test needs to pin down once I settle how -1 is handled.